The Station List pager does not respect the page size that users choose in Program Settings. It always splits the list into fixed pages of 1000, whatever the shell is set to. With a small page size you cannot page through the stations as expected. The pager's buttons should walk from the first page to the last and back, showing the right rows on each page, and the record count should show the total number of stations. The station list box should keep showing "page/total" the way people count pages, starting at 1.

StationListService uses its own internal PageSize constant of 1000 rows, so the setting the shell applies through ShellService.SetPageSize never reaches it. Its CurrentPage is 1-based, with 0 meaning nothing is loaded. GoToFirstPage asks for page 1, GoToLastPage asks for TotalPages, GoToPage rejects anything below 1 or above TotalPages, and ShowPage skips (page - 1) * PageSize rows. The grid that shows these pages, PageableGrid, probably counts pages from 0. So the service and the pager disagree by one, and with a page size of 1000 a small project never gets past one page anyway.

My plan is to read the page size from DataAccess.Instance.PageSize, which is the value the shell sets, instead of keeping a separate constant. I will also make CurrentPage 0-based to match the grid, rather than converting at every place the grid calls in. That means GoToFirstPage goes to 0, GoToLastPage goes to TotalPages - 1, the bounds check becomes page < 0 || page >= TotalPages, and ShowPage skips page * PageSize rows. On reload, the page is clamped with Math.Min(CurrentPage, TotalPages - 1). The old lower clamp to 1 is no longer needed because 0 is now a valid first page. Each page table also gets SetDataBaseRecordNumber with the full row count, so the pager's record label shows the total and not just the rows on this page. I still need to check how the reload clamp behaves when the list is empty and TotalPages is 0.

Anything that shows CurrentPage to the user has to change with this. The station list box's labelPage now has to print CurrentPage + 1 so people still see 1-based numbers.

For tests, I'll set the page size to 2 through the shell, open Station List, and press next twice. The grid should then show only MW-3, and the record count should read 3. Pressing first should bring back MW-1 and MW-2. Because DataAccess.Instance.PageSize is shared state, the new test has to restore it afterwards. The existing Program Settings test that changes the page size should restore it as well.